In-play wolves behave backwards. A wolf far from the player runs, and one that gets close just stands and howls. Running doesn't move it toward the player either. A wolf placed without any look-at points throws an exception as soon as it starts. Spawned wolves also don't face random directions properly. Wolves should howl when the player is at mid range and charge at the player when close, so they become a real threat.

Today the in-play branch sets Howl when distance is under 50, then overrides it with Run whenever distance is over 20. So Run wins at long range, and Howl holds only at 20 or less. Flipping the second test to distance under 20 gives the intended bands: Howl from 20 to under 50, Run under 20. UpdateState still plays the state chosen on the previous frame, so a test must wait at least a frame. The Run case currently only swaps the clip. It also needs to turn the wolf toward the player and move it forward each frame, or "charging" is just an animation. Start picks `Random.Range(0,22)` into LookAtPointList, which assumes at least 22 entries. A spawned in-play wolf probably has none. I'll guard that lookup with a count check and index by the list's Count, including the menu walk branch that repeats the 22. The spawn code passes a raw degree value as a quaternion component, which isn't a yaw. `Quaternion.Euler` fixes that.

The old test reused the menu wolf, and its assertions encoded the inverted behaviour. I'll build a separate wolf with only the idle, howl and run clips and no look-at points. It is probably not in menu mode by default, which I need to confirm. With the player at z 30 it should howl. At z 10, after a second, it should be running and sit between z 7 and 9. Error output is captured so the test can assert that no exception was logged.